The simulated Core device streams LED levels that ignore the diagnostics settings: every LED reports a random level whatever fixed strength was requested. The Fixed LED Summary cannot be exercised against the simulator. When a fixed strength is set, every LED should report exactly that level.

Today the LED level channel fills eight axes of eight values each, and every value is 100 plus a random offset below 30. Nothing in the channel knows about diagnostics settings, so a Fixed LED Summary that steps the strength from 10 to 12 reads noise. I'll give the channel a nullable FixedStrength. When it has a value, every LED gets that value. When it is null, each LED keeps its own random level. A single nullable property is less work than passing the device into the channel or subclassing it. Null still means the old behaviour, and the property is easy to set from outside.

Precedence matters here. `??` binds looser than `+`, so the random sum is the fallback as a whole, and no random number is drawn while the strength is fixed. The value is cast to ushort, so out-of-range strengths would wrap. The Core simulator device has to keep a reference to the channel. It also has to handle DiagnosticsSettings requests addressed to it: merge the request into its stored settings, push FixedStrength to the channel, and answer with the settings. Requests and streaming probably run on different threads, which is worth a look.

The diagnostics tests can then drop the answering transport and use the Core gadget. A test should pin down that the summary sees levels 10 through 12 across 64 LEDs.